Every editor needs to know what the signed-in user may do with it, but the permission lookup for an editor is still a stub that throws NotImplementedException. That means the selector windows and record editors cannot decide whether to open, let the user edit, or refuse. The lookup should return the right permission for the current user's profile: no access when nobody is signed in, full control for administrators, and otherwise whatever the profile grants for that editor.

Today GetPermission simply throws, so anything that asks about an editor's permission fails. The answer depends on the current user's Profile. If CurrentUser is null, I return Permissions.NoAccess. An administrator's profile should get Permissions.FullControl without any lookup. I read IsAdministrator through the profile's field accessor, and that value may be null or DBNull, so I check for both before calling Convert.ToBoolean. Any other user's grant lives in the ProfilePermissions table, keyed by ProfileID and the editor's integer value, and soft-deleted rows (RecordDeleted = 0) are skipped. If no row matches, the answer is NoAccess, so a missing grant denies access. If several rows match, I take the first.

I don't want to build a business-object layer for this one table, so I add a small internal ReadTable helper. It fills a DataTable through SqlDataAdapter on DBAccess.ConnectionString and takes its parameters as name/value pairs, which keeps the values parameterised instead of concatenated. The selector code probably needs this helper too. The stored Permission column is cast straight to the enum, so the stored integers have to match the Permissions values, and that is worth checking. Tests should cover a null user, an administrator, a profile with no row, a soft-deleted row, and a stored value mapping to the right enum member.